The field that holds the main game canvas (the object found as "Canvas") is named selfGameOverScene, which suggests it is the game-over screen. That is confusing next to gameOverScene, the real game-over canvas. Give it a name that says what it is, across every script that uses it.

In GameAction, Start looks up "Canvas" into selfGameOverScene and "CanvasGameOver" into gameOverScene. When hp is exactly 0, it hides the first and shows the second. So selfGameOverScene is really the in-game canvas, and the name makes it easy to swap the two by mistake. helpGameAction uses the same misleading field to find its "help" and "helpButton" children. Scene3ButtonAction uses it to reach selectLostGhost and to bring the game canvas back after a revive. I am renaming it to gameCanvas, which matches what GameObject.Find("Canvas") returns.

This is a rename only. The lookups, the hp == 0 check and the SetActive calls keep their behaviour. The field is private in all three scripts, so it probably has no outside or serialized references. I would still search the project for any leftover use of the old name. A check only needs to confirm the game-over swap and the revive path still toggle the right canvases.